The group bookkeeping behind the auto-generated field panels is hard to follow. The group record's members have names that say nothing about their purpose: one holds the class definition, one the group's sort order, one its size, one its ordered list of field controls. The shared fallback class definition on AutoFieldsControl reuses one of those names, so the same word means two unrelated things. I want these members to have names that state what they hold, everywhere they are used, with no change in behaviour, so the grouping and ordering logic can be read and maintained safely.

Every routine that adds a field to a panel follows the same steps. It takes the class definition from the top of the class stack, or falls back to the static AutoFieldsControl.categoryAvailable. It returns early if the field is not visible. It then finds or creates a WindowStack for the group label. A new WindowStack gets nt set to the class definition, and categoryAvailable set to 0 for an unnamed group or to the field's groupIndex otherwise. It also gets ns set to the translated label and childAddress set to the class definition's size. Finally, the field control is inserted into nu before the first entry with a greater od, so entries with equal indexes keep the order they were added in.

The trouble is naming, not logic. categoryAvailable means two things: on AutoFieldsControl it is the default class definition, and on WindowStack it is the group's sort index. The layout code also reaches a group through a member named categoryAvailable on the context and checks a flag named InsertCommand on it, which says nothing about the caption line it controls. nt, childAddress and nu give no hint that they hold a class definition, a size and the ordered entry list. A reader of "category.size" flowing into "childAddress" could easily take it for an address.

The plan is a pure rename. The static default becomes defaultClass. On WindowStack, nt becomes classDefinition, categoryAvailable becomes index, childAddress becomes size, and nu becomes entries. The caption flag becomes HasCaptionLine. I am keeping the context-side categoryAvailable member, ns and od as they are for now. Renaming those touches more call sites, and this step stays focused on the group record and the default class. I am not changing any values, conditions or ordering. That includes the differing blank checks between routines (IsNullOrWhiteSpace here, IsNullOrEmpty elsewhere) and the differing Translate flags. Mixing behaviour changes into a rename would make it hard to review.

The rename has to reach every builder that creates or fills a WindowStack, and several files repeat this pattern almost line for line. The layout code that walks entries and reads the caption flag has to follow too. The compiler will catch missed direct uses. Anything that reaches these members by name through reflection, serialization or designer data would not be caught, and still needs a look. In this file there are two builder routines, and both need the same edits to the fallback, the initializer, the index, size, and the scan and insert on the entry list.

Behaviour should be identical, so tests should pin down the existing behaviour rather than new behaviour. An unlabelled group gets index 0 whatever the field's groupIndex says. A named group keeps the groupIndex and size from the first field that creates it, and later fields do not change them. A new field with an index equal to existing ones lands after them and before the first larger one: with indexes 1, 3, 3, 5, a new 3 goes in at position 3. An empty class stack falls back to the default class, so reading groupLabel and size does not fail. Fields that are not visible are never added to a group or to gn.